The test scenes wire many of the game's references to separate, throwaway objects, so the tests cannot catch whole classes of real bugs. The fire, pause and stealth buttons never appear on the touch canvas. Pause, loading and result each get their own canvas. The player the level scripts track is an empty object, not the camera rig. Level characters never actually walk their paths. The scenes should be wired the way the game is, so that a test fails when a level can't be finished or the fire button is hidden.

Right now the scene builder leans heavily on Fill, which probably hands every unassigned reference its own blank object. That makes the scenes load without null references, but it also cuts links the game depends on. pause_game, level_loading and level_failed_complete each get a private touch_canvas with a fresh Canvas on it. GameStat's CFCanvas is a canvas with nothing on it. There is a separate "Player" object tagged PlayerCube, and Level28Work and Level29Work follow it even though it never moves. The character paths have a BGCcCursor with no From or To, a 0.1 speed, and nothing for the rotate component to turn. So "the runner turns back" or "he stops to talk" holds only because nothing moves at all.

The fix I want is to assign shared objects before Fill runs, so Fill only fills what is still missing. I'm assuming Fill leaves set fields alone, which I should confirm. CFCanvas becomes the one touch canvas, shown, with FireButton, PauseButton and StealthButton objects on it. Those buttons go to LevelAIScript, TutorialLevel, level_loading and mission_briefing_script wherever each script has a field for them. Pause, loading and result share CFCanvas, GameStat's TopBar and RateUsPanel, the zoom slider, and pause's action camera, out_of_ammo and coins text. Their extra AddComponent<Canvas> calls then go away. GameStat also needs GunView and Scope, and the briefing gets its enemy_focus_camera with briefing_cam_work on it, instead of a loose camera object. The remove-ads buttons start shown, as they do before ads are removed.

For the player, I'd rather tag the rig itself PlayerCube and pass the rig into LevelPeople than keep a second object in step with it. Anything that looks up the tag then finds the thing that actually turns and moves. The rest of the scene also treats the rig as the player.

Paths get a real route: from the person's position to 20 m farther from the player, at speed 1. OverflowControlEnum.Stop ends the walk at the end of the path, and the rotate component manipulates the person. Paths stay inactive unless a level script turns them on. A few levels need extra wiring. In level 19, paths 0 and 4 start active, the stop trigger sits at the end of path 4, and Level19Script's EnemyPath is path 0, the man walking beside the target. In level 13, the first three paths start active and the fail cubes sit at the first two paths' From points, so a runner only reaches one by turning back. In level 26, the stop cube moves 4 m ahead of the second target, so he has to walk to it before he talks. Enemy_2 also needs a fire point and bullet like Enemy does, so I'll pull the muzzle setup into a helper both can use.

One thing to watch is that Gun's kill cam now follows a target who keeps walking. The lead-in into the struck zone lives in Gun, not here. Another is the level 26 run-through: its first target's collider stays off until he stops, so the shooting loop should pick only criminals whose collider is enabled.

Tests should check several things. AimAndFire should assert that the fire button is active in the hierarchy. In the runners' level, after 1.5 s the first runner should be past z 31.5. After a miss he should face a 180° yaw and run back into a fail cube, ending with "You lost your Target". Level 26's second target should not be a Criminal until he is Talking, and should end 3 to 4 m from where he started.